When a player shares a new high score on Android, the share intent goes out as text/plain even though a PNG screenshot is attached. Receiving apps then treat the polaroid as text and not as an image. The intent should be typed image/png so the picture gets through. Tests should check the type.

In ShareController the intent first gets image/png. Later, after EXTRA_TEXT and EXTRA_SUBJECT are put, setType is called again with "text/plain". That later call replaces the earlier type, so apps receive an intent typed as text that only carries the stream extra on the side. The comment there even says so. The fix I want is to make the second setType call pass "image/png" too. I could drop that second call instead, but keeping it and setting the picture's type keeps the current sequence of calls in place, and it makes clear that the final type is the image's.

The test host's SharedLine currently reports only the subject and the file. That means the test cannot tell the two types apart. I'll have it find the last setType call on the intent and append " as " plus its argument, and append nothing when no setType call exists. The high-score test should then expect the shared line to end with "file://<shot> as image/png". That pins down both the file and the final type.